The dynamic process grid for an employee (`MListaDinamica`) breaks when one of that employee's processes has no abbreviation. The column is named from the start of the process name, but filling the cell looks the property up by abbreviation, so it fails. Such processes should show up under their name-derived column, with the edit link in the cell and the correct open-count in the totals row.

In `MListaDinamica`, the columns of the dynamic type are named from `ABREVIADO`, or from `NOME` when `ABREVIADO` is null. The per-row loop over `proc`, however, calls `tipo.GetProperty(p.ABREVIADO)` and keys `totalAbertos` by `p.ABREVIADO`. For a process without an abbreviation, `GetProperty` returns null and `SetValue` throws, which is exactly what the existing comment admits. The totals would also be keyed on null. I could redo the `ABREVIADO ?? NOME` fallback in the loop, but that would copy the naming rule, including however the name gets trimmed or made unique, and the two copies could drift apart. Instead I take the column name from `camposNomes` at position `(camposNomes.Length - proc.Count) + proc.IndexOf(p)`. That relies on the process columns sitting at the end of `camposNomes` in the same order as `proc`, and I still need to confirm that ordering where the array is built. I use that one `campo` for both the property set and the `totalAbertos` key, and the comment can go.

The test creates a process with abbreviation 0 and a name starting "Pnx", links the employee to it as "F", and adds a patient with an appointment and a step. It then checks that the row's "Pnx" property contains `abreProcesso('<etapa>')`. It also checks that the first (totals) row shows `<h2>1</h2>` for "Pnx", which pins the count to the name-derived key.